In the mutex/monitor demo, the second thread is held in a variable called `d`, while every log line calls it "T2". The mismatch makes the example harder to follow for readers studying the overlap between Main and T2. The variable name should match the label the output uses.

Right now Main creates a Mutex `m` and a Thread stored in `d`. That thread sleeps for 100 ms so Main can take its lock first, then runs its critical section on `m` and prints "T2: after critical section". Main starts `d` and later joins it so the process stays alive until T2 releases the mutex. The only problem is readability: `d` gives no hint of the "T2" label in the output or the comments. Anyone trying to match the console output against the code has to map one name to the other in their head.

I'll rename the variable to `t2` at its declaration, at Start and at Join. I won't touch the lambda body, the mutex use or the comments, since they already say T2. Behaviour stays the same. The thing to confirm is that the build succeeds and that no leftover use of `d` remains elsewhere in Main. The printed lines should come out exactly as before.